The history logs show the minimum efficiency value at one tenth of its true size. The unit stores it in byte 2 in steps of 0.1, so a raw 100 should read as 10.0, not 1.00. Logged efficiency minima should appear on the correct scale.

When the history logs are parsed, the minimum efficiency is taken from byte 2 of iTmp, masked with 0x00FF0000 and shifted right by 0x10. The code then multiplies that byte by 0.01, and the comment beside it claims 0x64 gives 1.00. The unit actually encodes this field in steps of 0.1, so every logged EfficiencyMin comes out ten times too small. The fix is to change the factor to 0.1 and rewrite the comment so the example reads 100 → 10.0. The masking and shifting stay as they are.

The comment above the block says "Temperatur T2" while the variable it fills is EfficiencyMin. That label is unclear, and I am leaving it alone. EfficiencyMax and the other fields read from the same word probably need a check of their scale too. A test should feed a raw 0x64 in byte 2 and expect 10.0 in the EfficiencyMin history entry.